When I pick a country in the phone entry, the input mask ends up wrong. It drops the start of the national example instead of the "+code " prefix, and for short examples it can crash. The mask should cover exactly the national digits for every country.

Right now, when the country changes, the page re-parses the example number against countries[selectItem] and formats it with PhoneNumberFormat.NATIONAL. It then calls Substring with the country-code length plus 2. That offset only makes sense if the string begins with "+code ", and a national string never does. So the mask loses its leading digits or parenthesis. If the national string is shorter than the offset, Substring throws. I want the string and the offset to agree, so I am switching the format to INTERNATIONAL. That string begins with "+", the code, and a space, so the skip removes exactly that prefix. For TR, "+90 212 345 67 89" becomes "212 345 67 89". I prefer this to computing a different offset for national formats, since national prefixes such as trunk zeros or parentheses vary by country.

The numberLen calculation that follows strips spaces but keeps parentheses and dashes. Since international formats usually drop the national trunk parentheses, the counted length and mask characters probably shift for some countries. I need to check whatever builds the mask and enforces the length. A test should check the mask text and length for TR and for a country with a longer code, and confirm that no country in the list throws.